The arbitration office user controls no longer build against the current shared client libraries. The calls that check whether a station code is a branch (OrgDataService.OrgIsBranch) are rejected. The names CommonDataService and AutoCompleteData are probably ambiguous now, because more than one imported namespace seems to offer them. I want these controls to compile again with no change in behaviour: same branch, sub-department and disabled-station checks, and the same messages. That way the arbitration screens can ship with the rest of the client.

In this control, every station check declares a DataRowView set to null and passes it to OrgDataService.OrgIsBranch as an out argument. It then reads the row when the call returns true. In one place it reads USED to add the 该网点已被禁用 line. In the others it checks rowView for null before using it, and a code that does not resolve to a branch falls through to the 分部 message. The library method now probably takes that row by ref, so each out call fails to compile. Its sibling control ArbitrationOfficeNew has the same problem. Separately, CommonDataService and AutoCompleteData probably resolve to more than one type, because several service namespaces are imported.

The smallest fix is to pass the row with ref at each call site. Every variable is already initialised to null, so ref is valid as it stands, and the return value still drives the same branches. I prefer this to wrapping the call or reshaping the checks. For the ambiguous names I add using aliases that pin them to the CRM.Client.ArbitrationOffice.Business types. Fully qualifying every use would spread across the file, and dropping a whole namespace import might break other lookups. One thing still needs a look: the first call site indexes rowView["USED"] without a null check. If the method can return true and leave the row unset, that line would throw. I am not changing it here, but I will check how OrgIsBranch fills the row.

Other files need the same treatment, including the ArbitrationOfficeNew search control and the reason-list setup. A test should pin down three cases. A disabled branch code still produces the disabled message. A non-branch code still gives the 分部 message and null. An empty code still returns null with no message.